The SmartSoft manager in the desktop UI no longer builds against the domain's property-state and data-type enums. It still uses older member names for the relational row mode and the date/time data type, and its import of the PropValueState members is not written correctly. It needs to build again and behave as before: new relational input lines start in add mode, and date/time properties are parsed and stored as ISO 8601 display text.

The manager builds its relational input lines with RowMode.ADD_NEW, and twice checks for PropType.PropertyDataTypeEnum.Date_Time: once before parsing the incoming line value into a DateTime, and again before storing the result as ISO 8601 display text. The domain now exposes RowMode.Add and RowMode.View, and the data-type enum uses upper-case names such as DATETIME and TEXT. The FormStorm manager and the IndexTools controls are being moved to those names in the same change, so this file is one of the places still pointing at members that no longer exist. The usings also import Domain.PropValueState.PropValueState with a plain using. Other code reaches RowMode through PropValueState.RowMode, so PropValueState is probably a type rather than a namespace. That means it needs a using static to bring the nested RowMode into scope.

The fix is a straight rename that keeps the same meaning. ADD_NEW becomes Add, not View, because these lines are new values. Date_Time becomes DATETIME in both checks. If either date check ends up on a different member, date values could skip parsing or be stored without ISO formatting, so both need to change together. Other callers of the old names still need a look. A test should pin two things: a SmartSoft import with a date-typed property stores ISO 8601 text and the DateTime value, and relational lines created from it are in Add mode.